When a user's profile is saved with several elements and only some of them have new values, it is not certain that UserData subscribers get a change notification, or that the new value is stored. No test covers this mixed case. A stale profile on connected clients would go unnoticed. I want a regression test that fails if a partial profile change stops producing a notification or stops being persisted.

The existing tests in this class check notification paths through UserNotifyQueue, such as the phonebook reload. None of them drive BlobManager.SetUserProfileElements with a batch where some elements differ and others match the stored state. The risky spot is change detection. If it compares per element and stops early, or decides "no change" because one matching element was found, an update that touches only TestFirst while TestSecond stays the same would be dropped silently. I still need to look at the comparison code to see whether it behaves correctly today. Either way the test is worth having.

The test creates a user and subscribes a Client callback through ChangeManager.AddSubscription with SubscriptionType.UserData. It starts BlobManager with Start(false) and stops it in a finally block so a failure cannot leave it running. It loads the blob first and then does an initial set of both elements. That set produces its own notification, which the test takes from client.Calls so it cannot be mistaken for the one I care about. The second set changes only TestFirst. The test then asserts that a call arrives within a 10-second timeout, that the call is "OnNotifyChanged", and that GetUserProfileElementIntValue returns 2. Checking the value as well keeps the test from passing when a notification fires but the write is lost. BlobManager and TUserProfileElement probably live in RenviLix.Server and RenviLix.Transport, so the test file needs those usings.